The update checker and download code carry some needless ceremony. Out-parameters are declared on their own lines ahead of the call that fills them, and a few values get a throwaway local only to be handed on at once. This pattern also appears in the letter repository and editor. It adds noise to code that handles update verification, where readers should be able to follow the logic easily. The code should read more directly, and its behaviour must stay exactly the same.

Right now the update path declares `Version remote` on its own line and then passes it to `Version.TryParse`. `actual` and `expected` are declared separately before `VerifyHash`. Inside `VerifyHash`, the hash goes into a local `current`, gets copied into `actualHashHex`, and `current` is then used for the comparison. The hex normalizer builds a string into a variable named `sb` and only afterwards lowercases it, which is odd because `sb` is not a StringBuilder. The Correspondence UI does the same kind of thing with `rendered` and `id`, and the repository does it with `lastId`. None of these locals does anything.

I'll switch to inline `out` declarations and assign results directly. Inside `VerifyHash` I'll compare against `actualHashHex` itself. That keeps the out-value and the compared value visibly the same string. If an early return on a bad expected hash happens, the caller still has the actual hash for its mismatch log. The scope of the inline out variables matters. `actual` and `expected` are read inside the failure branch, and an inline out declared in an `if` condition is in scope there, so the log message still compiles. `remote` has to stay visible after its `if`, and under C# scoping rules it does, but I still need to confirm the later uses compile. Tests should pin down hash verification: a match returns true, a mismatch returns false with the actual hex filled in, and an empty expected hash fails. Version parsing should also be checked to return null on malformed input, as it does today.